The random sub-group expansion no longer compiles after the character-type and item-grade enums were reshaped. It still loops from `fcE_CHARACTER_TYPE.Player` to `END`, and from `fcE_ITEM_GRADE.NORMAL` to `END`, and those members are gone. The loops need to use the current enum vocabulary. Group rows of the AngelStoneGroup, EquipItemGrade, AvatarGrade, CombineMaterialGrade and ArtifactGrade types should still expand to every playable character class and every item grade. Until this is fixed the project does not build, and random drop groups cannot be resolved at all.

Several branches in this file expand a single random-group row into concrete items or skills by looping over enum values. The AngelStoneGroup branch walks each character type from `fcE_CHARACTER_TYPE.Player` up to, but not including, `END`, and asks `GetDropSkillList` for each one. It skips types whose list is null or empty. The EquipItemGrade and AvatarGrade branches nest a grade loop, from `fcE_ITEM_GRADE.NORMAL` to `END`, inside the same character loop. The CombineMaterialGrade and ArtifactGrade branches loop over grades only. All of these bounds refer to enum members that no longer exist.

The other edits in this change rename grade members to `Common`, both where code said `Normal` and where it said `N`. The boss gauge now compares against `PlayerHero` where it used to compare against `Npc`. So the grade enum probably now starts at `Common` and ends with a `Count` sentinel. The character enum probably lists the playable classes starting at `Knight`, with `PlayerHero` right after them. I still need to open both enum definitions to confirm that ordering before I rely on it.

For the grade loops the mapping is direct: start at `Common` and stop before `Count`. That covers every real grade and excludes the sentinel, as the old `NORMAL`/`END` pair did. For the character loops I choose the half-open range from `Knight` to `PlayerHero`, not a range up to some overall end member. Equipment, avatars and angel-stone drop skills belong to playable classes. Walking past `PlayerHero` would query monster or NPC types that have no such lists. `GetDropSkillList` tolerates that with its null check, but the item getters return false and waste lookups. The old loop covered everything up to `END`, so this is a deliberate narrowing to the classes that can own this data. Another option is to enumerate `Enum.GetValues`. That would pull in `None`-style and sentinel members, and the code would then have to filter them out, so explicit bounds are clearer here.

The edge case I care about is the ordering assumption. If any non-playable type sits between `Knight` and `PlayerHero`, it gets queried. The branches that use `GetGroup…ItemList` only act when that call returns true, and AngelStoneGroup skips empty lists, so a stray type should cost only a lookup. It should not produce a wrong drop. The reverse case is worse: if a playable class is declared before `Knight` or after `PlayerHero`, its drops silently vanish. That is the thing to verify in the enum. The same applies to grades. `Common` must be the first real grade and `Count` must follow the last one, which matches how the drop-item manager indexes grades from `Common` through `Legend`.

Beyond this file, every other reference to the old members must move as well. The visible ones are the grade checks in the item data class, the drop manager's effect selection and prefab list, and the artifact reinforce tutorial. A project-wide search for `fcE_ITEM_GRADE.NORMAL`, `.Normal`, `.N`, `.END`, `fcE_CHARACTER_TYPE.Player`, `.Npc` and `.END` should confirm that nothing is left. The compiler will catch the rest.

A test should load the data tables and expand a representative row of each affected group type. The EquipItemGrade and AvatarGrade rows should yield items for each playable class at the grades their rate index allows. The ArtifactGrade row should yield items at every grade. The AngelStoneGroup row should yield skills only from classes that have a list. It should also assert that the ranges cover each class from `Knight` up to `PlayerHero` and each grade from `Common` up to `Count`, and never the sentinels.